The chart-drawing and data-loading code in this class is harder to read than it needs to be. The curve loop's sample count sits in a variable with a meaningless name. The table-type checks compare a small numeric code through a roundabout conversion call. One Chinese comment about grouping contains a garbled word. I want these spots tidied so the intent is obvious at a glance, with the drawing and loading results unchanged.

When the curve is drawn, the number of sample points is `xCount * 100`, and the result is stored in `i2`. That value sets both the length of the `pt` array and the loop bound, and the name tells a reader nothing. I'll rename it to `pointCount` in all three places. The comment above it already describes the count and the clamping at `maxPress`, so it stays as it is.

In `InitData` and in the validation before it, `dtType` is checked with `dtType.Equals(Convert.ToByte(1))` and `Convert.ToByte(2)`. The conversion suggests `dtType` is probably a `byte`, so a plain `dtType == 1` or `== 2` means the same thing and reads much more clearly. I still need to confirm the declared type. If it were boxed or some other numeric type, `Equals` against a byte could behave differently from `==`, and that would count as a behaviour change. The validation negates both checks, so it becomes `dtType != 1 && dtType != 2`, with the same thrown message.

The comment above the LINQ grouping of `nGrade` has a garbled word where "group" belongs. I'll write "group" there and tidy the spacing so the note reads as "group is faster than distinct". The query itself stays untouched.

Nothing outside this file needs to change. A test should confirm three things: type 1 still fills `recordList` and groups its distinct grades, type 2 still fills `gradeList`, and any other code still throws.